In the weapon script, the bullet-reload coroutine stores the found bullet object in a variable called player_go, which is misleading. The shoot path fetches the "Telo" object's Animation through a throwaway variable with a generic name. Rename these for readability. Spawning, the shake animation and bullet counts must behave exactly as before.

In SearchBullet, after a 0.3 second wait, the code looks up "Metak 17(Clone)". It instantiates a new metakload only when that object is missing and brojmetkova is at most 1. The result goes into player_go, but it is a bullet, not the player, and the name will mislead anyone who reads it. I rename it to metak to match the object being searched for. The condition stays exactly as written.

In the firing branch, the code finds "Telo" into Telo1, takes its Animation into animation1, and uses Telo1 only for that one call. I collapse this into one line that takes the component straight into teloA. Then I rewind "shake" to normalizedTime 0, set speed 1 and play it, as now. Folding the lookup in means a missing "Telo" throws on the same line instead of one line later. It still throws, so behaviour does not change. Nothing outside these locals refers to the old names. A quick check should confirm rapid shots still restart the shake and a bullet still respawns at (0, -2.88, 0).